The lab screen that the test scenes build is missing several parts that the menu's lab tutorial relies on. It has no Next button the tutorial can point at. The zombie cards have no highlight animation for the tutorial to play. The zombie pages have no tab bar (brain-power meter, health bar and specials) for the tutorial to block and unblock. As a result, tests cannot follow the store and upgrade tutorials. We want a lab scene complete enough that a test can go from the result screen's Next, through buying the tutorial's zombie, to the upgrade tutorial after a lost fight.

At the moment the lab builder wires the store's tab buttons into the options controller's m_labButtons. It sets up the class buttons and the card prefabs, and on each zombie and equipment page it points the buy, upgrade and recharge buttons at their handlers. That covers what the existing store tests press. The menu's lab tutorial, ZombieStoreFtue with its store and upgrade managers, reaches further into the same objects. It points at the Next button, plays a highlight on the cards of the class it shows, and puts blockers over the stats page's tabs. None of those fields are filled today, so a tutorial run in this scene would probably hit null references, or find nothing to point at or block.

The Next button is simple. The tab bar already has a button for eStoreTab.Next, so I set the options controller's m_nextBtn to that button's game object rather than making a second one. The tutorial's pointer and the tab press then reach the same object, as they would in the real scene.

For the highlight, I put a PlayAnimationSet on the zombie card prefab itself. Every card the list copies then carries it. It gets one animation slot with m_IsPlayWithSet false and a TweenScale in its tweener list. I only need something the tutorial's play call can run without failing. A scale tween is the least I can add, and it has no visual meaning the tests care about.

The zombie page's tab bar is the largest piece, so it gets its own helper, called from the zombie page branch next to the other wiring. The tabs are the brain-power meter (through its battle-use meter's stats button), the health bar structure, and then each special, each pressed as a whole. The meter and the bar each get a ZombieLabel. I set m_tab to HEALTH only on the health one. I'm relying on the first ZombieLabel.ZombieTab value being the brain-power tab, which I should confirm against the enum. Each special gets an SPTapButton. That button needs an m_LineObject, probably toggled when selected, so I give it a child called Line. The tabs are collected in order, meter then health then specials, and stored as an array in m_tabs on the health controller's _controller. I need to check that this is the object the tutorial reads the tabs from. The specials loop takes whatever m_specials holds, so a page with no specials still gets its two fixed tabs.

Elsewhere, the menu scene has to build the tutorials: the router, the result tutorial's phases, and the lab's managers with their phases, pointers and blockers. The lab store and the router also have to exist before the menu's controller starts, so the router is listening before the first screen is reported. The class comment on this builder should now mention the zombie pages' tab bars.

A test should pin down the whole path. Pressing Next on the result screen after the tutorial fight opens the LAB state and the store tutorial. The saved stage and the ZombieStoreFtueState step survive a relaunch, and the tutorial resumes from them. The tutorial's zombie ends up bought. After a lost fight, the hint leads into the upgrade tutorial. At each step the test should check that the expected phase is the one shown and that its message shows the expected term before it presses OK.